This surface type cannot be intersected with a line at a chosen tolerance, and it cannot report whether it is closed at a chosen tolerance. Only the global-tolerance forms work today. Callers need both queries with their own tolerance so the results match the precision their geometry needs.

Right now the parameterless IsClosed() takes Tolerance.Global and forwards it to IsClosed(tolerance). Nothing in this class actually does the tolerance-aware work, so the convenience form has nothing real to call. The same is true for line intersection: there is no form that takes a tolerance. Two sibling surface classes get the same pair of methods, and a third, which already has an IntersectWith(linearEntity) that forwards Tolerance.Global, gets only the intersection method. The fix is to give each class the real implementations once and let the global forms keep delegating to them.

Each new method hands GetImpObj() to the native side, along with the line's GetImpObj() for the intersection, through Module1.GeSurfaceIntersectLine and Module1.GeSurfaceClosed. Going through the native routines avoids repeating the geometry in managed code. The bool result is marshalled as U1 to match the native one-byte boolean. A null linearEntity would fail on the GetImpObj() call, which probably deserves a look. A test should check that IsClosed() matches IsClosed(Tolerance.Global), cover open and closed surfaces, and check that intersection returns the expected points, or none when the line misses.